DocGeneratorContentTests declares its own private PostgresDb subclass, which duplicates the database setup (BaseSchema_1_13 plus DocGeneratorSchema_1_13) that the doc generator tests already use. Two copies can drift apart. These tests should share one definition of that database so their setup stays consistent.

Right now DocGeneratorContentTests nests a sealed DocGeneratorDb that derives from PostgresDb. It calls base(name, true) and adds BaseSchema_1_13 and DocGeneratorSchema_1_13 in BuildSchemasList. The constructor passes it to db.CreateStorage, initializes the storage, and sets up the Context. The same database shape probably lives in DocGeneratorTests too. When the schema list changes, for example to a newer version, both copies would have to be edited. I'll delete the nested class and build the storage from DocGeneratorTests.DocGeneratorDb instead.

For that to compile, DocGeneratorTests has to expose DocGeneratorDb as a nested type this class can reach, not a private one. I need to check it still adds both schemas in the same order and passes the same flag to the base constructor, and adjust its visibility if needed. The constructor and the tests stay the same otherwise. No new test is needed. The existing content tests passing on the shared database is the check.